When a WMI write to the device fails and debug mode is off, the tool says nothing about the failure. For example, a failed /SETWARRANTY shows no error code. Users need the failed command and its error reported every time, whatever the debug setting.

Right now, when a write call returns a nonzero error, the code looks up the text with hpWMI.GetErrorCode(err). It prints the command, the command type, the in and out buffers and that error only when Program.DEBUG is true. With DEBUG=false in the ini, a failed write therefore gives no output at all, and the caller cannot tell that the warranty date never took. The error path is the one place where the output matters to a normal user, so I am taking the failure line out from under the DEBUG guard. I am not adding a second, shorter message for non-debug runs. Printing the same full line keeps one format that tests and users can match on.

Success output and other DEBUG-gated prints are out of scope here. Whether they stay gated still needs a look. I'll add a test that fakes error 35 on a write, sets DEBUG=false in wmimfgtool.ini, runs /SETWARRANTY with a date and asserts the output contains "Error:35h".